In the UDS helpers, the local list read from `AppSettings.Default.SkipProductsGroups` has the vague name `ggroups`, which hides what it holds. It should get a name that says these are the groups whose products are skipped, so the group-filtering logic is easier to read and maintain.

For each group, the current code reads `AppSettings.Default.SkipProductsGroups`, casts the entries to strings and keeps them in a local called `ggroups`. It then checks whether any entry equals `group.Id.ToString()`. On a match, it adds the group id to `_ignorableGroupsIds` and adds the group's child product ids to `_ignorableProductIds`. The name `ggroups` is unclear. It reads like a typo and says nothing about the list being the skip list. The fix is to rename the local to `skipProductsGroups` so it matches the setting it comes from.

The rename is purely local, so no other code has to change. Behaviour stays identical. The settings are still re-read for every group, and the comparison still uses the Guid's default string form, as the existing comment warns. I'm deliberately leaving both of those alone, since this is a readability change only. A test isn't really needed. At most, an existing test that configures a skipped group should still mark that group and its child products as ignorable.